The saved style settings on the design screens do not come back correctly. The garment and option numbers that the settings code compares against run from 1 to 28 in a single sequence. They match neither the program's garment types nor the numbers the option buttons carry, so the checks for dresses, ladies' pants, skirts, gathered or zipper backs, fit, trains, tapered or flared legs and darts pick the wrong option or none at all. Each of these numbers should mean what the screens mean by it. Garment kinds that belong only to the sibling programs should never match here.

Today every style constant in this module's AllFormSettings group is a distinct value, from MENS_PANT at 1 up to BACKNODART at 28. The comment says AllFormSettings.vb uses them. I read them as values that code compares against the current garment type and against the Tag of the option a user clicked. A running count like this cannot equal both. DRESS being 2 and SKIRT being 15 only matters if the garment numbering happens to agree, and I expect it does not. The same goes for FITTED being 10 when the fit buttons are probably tagged 1 to 3. So the settings branches probably fire for the wrong garment or option, or never fire.

The cause is that one sequence is being made to serve two kinds of meaning. I could change every comparison in AllFormSettings to use the modGlobals.Garment values and literal tag numbers directly. That would touch many call sites and spread bare numbers around. Keeping the names and giving each the value its context expects is smaller and keeps the settings code readable. DRESS, LADIES_PANT and SKIRT become 3, 6 and 8, which I take to be the Garment values for dresses, pants and skirts; I still need to check this against the enum. The option names take their button Tags. FITTED, UNFITTED and SEMIFITTED become 1 to 3. The train hem and train waist choices each become 1 to 3. NO_TRAIN, NODART and BACKNODART become 0. EVENING_TRAIN and BUSTLE_TRAIN become 1 and 2. STRAIGHT, FLARED, TAPERED and OVAL become 1 to 4.

Some garment kinds, the men's pant, nursing top, kids' pant and garter, belong to sibling programs. I give them -1 to -4 so they can never equal a real garment type here. That holds only if no Garment value is negative, which I still need to confirm.

Values now repeat across groups. GATHERED and DRESS are both 3, and LINEAR, CBZIPPER, FITTED and STRAIGHT are all 1. That is correct only if each constant is compared within its own group, a garment constant against the garment type and an option constant against the right button group's Tag. I need to read AllFormSettings to make sure nothing compares an option constant to the garment type, or mixes two option groups in one Select Case, where equal values would now collide. I also need to check that every option button's Tag actually carries the number I am giving its constant, and that a Tag of 0 really means "none" on those screens.

A test should open each design screen from the garment menu with ChangeGarmentType and check that it drafts its first style. Then picking an option, such as a sleeve, skirt, collar or pant style, should redraft the pattern with that option's piece on its layer. The accessories and historic screens should also draft, and no error.txt should be written along the way.